In the add-task form, picking an end date one week after the default shows the wrong duration and status text. A week picked in the end-date picker should read as 7 days, with the state " بعد 7 ايام", so new tasks are not given misleading durations.

A new AddTaskPageForm (id 0, isAdd true) starts with a default end date. When the user moves txtEndDate forward by seven days, the picker keeps its own time of day rather than snapping to midnight. The duration calculation behind txtDuration and txtState probably measures the gap against a start value with a different time of day, such as DateTime.Now or Today, or truncates a fractional day. The result then lands one day off from what was picked. I still need to confirm which reference it uses and how it rounds before touching it.

The fix belongs in that calculation. It should compare calendar dates, not raw timestamps, so the time of day in either picker cannot shift the count. I will leave the task form's wording, including the leading space in the state text, as it is. The test shows the form on the UI thread, adds seven days to the picker's own value, and checks that txtDuration reads "7" and txtState reads " بعد 7 ايام". That pins the count and the exact message together.